When resuming a non-special radio mix, the station track index comes from the wrong part of the listening history. It also throws if a history entry has no mix. Resume should continue from where that mix was last played and should not crash on entries without a mix.

In the else branch that works out the resume index, the current code queries `_history.Get(UserEventTarget.PlaylistTrack)` and takes the first entry whose `e.Mix.PrivateEquals(Mix)`. Playlist-track history is probably not where mix playback gets recorded. So either nothing matches and resume falls back, or the match comes from an unrelated event. On top of that, `e.Mix` is dereferenced with no null check, and playlist entries without an attached mix will likely throw a NullReferenceException. My fix is to read the `UserEventTarget.Mix` history and guard `e.Mix != null` before calling `PrivateEquals`. The existing null check on `lastPlayed` and `Product` stays in place, and the index stays `StationTrackIndex + 1`.

Which entry gets picked still depends on the order the history returns, and the comment says so. A test should seed mix history that includes a null-mix entry plus a matching entry, and assert that the result is the matching entry's `StationTrackIndex` + 1 with no exception. It should also confirm that playlist-track entries are ignored.